Several serious-injury results are not honoured at the end of a game. A deep wound only marks the hero as missing "the next game", whatever number of games was rolled. Being robbed leaves his equipment in place, and surviving against the odds gives no experience. With multiple injuries, a Dead sub-result does not show the hero as dead on the row. The treasury shown during exploration ignores ransom paid and pit-fight gold. The wanted result: each of these outcomes is applied as the rules say, the screens show the counts and gold correctly, and a missed game counts down after each finished game.

Today `InjuryRoll.Apply` writes a hero's injury outcome. It keeps the injuries, ORs `ShowDeepWoundSubRoll` into a boolean `Warrior.IsSick`, and subtracts a ransom. It adds `T.PitFightGold` for a won pit fight, or strips the pit categories for a lost one. Nothing handles the robbed result or surviving against the odds. The deep-wound sub-roll's number of games is thrown away, because the flag only holds "misses the next game". Experience from a roll comes only from the `Bonus` in `WarriorOutcomeRow`, which counts won pit fights. The gold from ransoms and pit fights exists only as treasury writes inside `Apply`. So the exploration step's running treasury, which starts from `_warband.Treasury` plus scenario gold, cannot show it before Finish.

I'll replace the flag with an integer `GamesToMiss` that the deep wound adds `DeepWoundGames` to. I'll keep `IsSick` as a computed wrapper: true when the count is above zero, and setting it true means at least one game. That way files that only stored the boolean still load as one game. `WarriorOutcomeRow.Finish` counts the number down by one, floored at zero, before the new rolls apply. A fresh deep wound of two therefore stays at two after this game, and the next finished game brings it to one. The start-game screen should show the count, so a formatted string with the number replaces the plain sick label.

For gold and experience, I'd rather each roll report what it brings than have `Apply` mutate the treasury piecemeal. A `Gold` property on `InjuryRoll` gives pit gold minus a paid ransom, and an `Experience` property gives pit experience plus the survivor bonus. `Apply` then adds `Gold`. The row's `Bonus` sums `Experience` over `AllRolls`, and the row exposes `InjuryGold` (heroes only), which the view model's treasury total adds in. Because Finish and the preview use one source, they cannot drift apart. Robbed simply clears the equipment list. I need to check that robbed and a lost pit fight on the same hero don't conflict; clearing everything covers both.

The stale Dead tag is a notification problem. For a hero, `Deaths` looks through `AllRolls`, but a change inside an `InjurySubRollEntry` never notifies the row. Each sub-roll entry will subscribe to its own `PropertyChanged` and ask the row to raise `Deaths`. The other values that hang off it probably refresh through the same path, but that still needs a look.

Tests should pin these points down. A multiple-injuries roll whose single sub-roll is 11 shows Dead above the D66 entry, and the recap reads "Multiple injuries, Dead". The exploration screen's treasury includes injury gold. A six-roll multiple-injuries hero with a robbed result and a survives-against-the-odds result ends with no equipment, two games to miss, the hatred, the right treasury and the extra experience. A second empty Finish leaves one game. The warband screen test seeds `GamesToMiss` and expects the counted label.